The league bowlers report under Association › General no longer builds against the current shared reporting library. It still calls the filters and the query helper with enum members, constructor modes and named arguments that the library no longer has. Until it compiles, the whole reports project is blocked. The report should build again and keep its current behaviour: the same bowler, league and average selection, the same selection-criteria text, the same minimum-average condition, and the same grouped query for both the printed output and the email list.

The report's constructor creates a BowlerFilter with BowlerFilterType.Association and a LeagueFilter with two LeagueFilterMode arguments. GetSelectionCriteriaDisplay passes showHeader: true to the league filter. The average condition calls GetFilterList with named booleans such as tournamentShare, usePrefix, removeLast, byAverage and includeParameter. The query is loaded with includeCrossJoin: false and orHavingList. The shared filter and query APIs have moved on, and other reports are being fixed the same way. BowlersByAwardReport now builds its LeagueFilter with no arguments and passes orderByList to QueryHelper.Load. So this file fails to compile because of the library change, not because of any report logic.

I'm fixing the call sites rather than adding compatibility overloads to the library. The library's new shape is clearly intended, and its other callers are moving to it. The bowler filter becomes BowlerFilterType.Bowler, which matches the new player profile base, and the league filter takes its default constructor. The display call drops the argument it no longer takes. GetFilterList now takes six positional booleans: false, false, false, true, false, false. I still need to check that those positions line up with the old intent, with byAverage on and the rest off. The minimum-average guard stays as it is, so a minimum of 0 still filters nothing.

The riskiest part is QueryHelper.Load. The old call named an orHavingList; the new one passes the same list as havingList, and includeCrossJoin is gone. I need to confirm that havingList still joins its conditions with OR and not AND. If it used AND, the bowler set would quietly shrink. A test should compare the generated SQL, or at least the HAVING clause and the average condition, against known output for fixed criteria. It should also check the selection-criteria text, including whether the league header still appears now that showHeader is no longer passed.